Printing the statistics report prints the wrong document. PrintStatsReport applies the chosen orientation, margins and paper size to the Bi-Optic report and then prints that report, so users asking for statistics get a Bi-Optic printout instead. The statistics report should be the one that receives those layout settings and gets printed, and the method's documentation should describe that behaviour.

PrintStatsReport takes an NGPrint by reference. When it is non-null, the method sets PageOrientation (1 for landscape, otherwise 0), the four margins scaled by 100 and cast to int, and PaperSizeIndex from PageSizeListIndex. Every one of those writes goes to BiOpticReportObj, and the final PrintReport call is made on BiOpticReportObj as well. The summary comment even says it prints the Bi-Optic report. That reads like a copy of the Bi-Optic print routine that never got pointed at StatisticsReportObj. The fix is to retarget both the property writes and the PrintReport call to StatisticsReportObj and to correct the summary. The null check and the conversion arithmetic stay as they are. When PrintObject is null, the statistics report still prints with whatever layout it already holds.

I am assuming StatisticsReportObj exposes the same members: PageOrientation, the four margins, PaperSizeIndex and PrintReport. The compiler will confirm that. I should probably also check that it is initialised before this method can be reached. A test should show that PrintStatsReport prints the statistics report with the given margins, orientation and paper size, and that the Bi-Optic report's settings stay untouched.